The repeat-range code in the audio kernel's read loop has two separate branches that do exactly the same thing: rewind to the range start. That duplication makes the logic harder to follow and maintain. I want a single, clearly commented rewind decision with unchanged playback behaviour.

When both RepeatStart and RepeatEnd are set (not -1) and innerStream exists, the code checks two conditions one after the other. The first is whether innerStream.CurrentTime has reached RepeatEnd in milliseconds. The second is whether the child stream returned fewer bytes than requested, meaning it ran out before the range end. Both branches set CurrentTime to TimeSpan.FromMilliseconds(repeatStart), so the else-if adds nothing except a second copy of the same statement. I'll merge them into one condition joined with a logical OR and move the short-read explanation into a comment above it.

The behaviour should stay identical. Neither operand has side effects, so short-circuit evaluation doesn't matter. The -1 guards and the innerStream null check stay as they are. A test should confirm three things: a rewind happens when the position reaches RepeatEnd, a rewind happens on a short read before RepeatEnd, and no rewind happens when neither condition holds or when either bound is -1.